When a mage dies while its flame is going, the flame sound keeps looping forever. Also, a shoulder or X press on this hero's pad is sometimes lost when another pad presses the same button in the same frame. Both should behave correctly.

This controller replaces the base HandleInput and returns early when the creature is Dead or has no Player. Once dead, the mage is probably no longer updated, so FireInferno never sees fire_ go false and never stops the sound loop. I can't fix this in Update, because it skips dead heroes. HandleInput, though, is still called for a dead hero, so in that early-return guard I set fire_ to false and call FireInferno once. That is what puts the flame out. A test should kill a flaming mage, feed it one input, and expect exactly one stopped loop.

The second problem is that IsNewButtonPress is called with null, which reads presses from every pad. It can then return another pad's index in pIndex. When that happens, the `pIndex == xP` check fails and the else-if chain still stops, so this pad's press is hidden. Passing xP reads this pad alone. The sibling controller and the menu need the same treatment.